The leaderboard result slot uses misspelled local names, "splitedData" and "dataSplited", in its Init and SplitData methods. Other files are getting the same kind of spelling and naming cleanup. This code should read correctly and stay consistent with that cleanup, without any change to how a slot parses its data or displays it.

Init passes the semicolon-separated entry to SplitData. It then reads index 0 as the player name, parses index 1 as a long for mUserIdForPic, and shows index 2 as the level. SplitData calls data.Split on ';', which keeps empty fields so the indexes stay aligned, and copies each piece into a List<string>. The only problem is the names. "splitedData" is not a word, and having both "dataSplited" and "splitedData" in one method makes it hard to tell which is the raw array and which is the list.

I'll rename the list to splitData in both methods and the array to parts, since it is just the pieces of the split. These are local names, so nothing outside the class depends on them and no callers change. The Split call, the loop bounds, and the parsing stay the same. A test should check that an entry like "name;123;5" still sets PlayerName, mUserIdForPic and Level as before. It should also check that empty fields still keep their positions.